The title-screen menu tests choose a row by pressing Down eight times to reach the bottom row, then pressing Up a counted number of times. That ties each test to the layout of the title menu: the number of continue stops for the save slots, and the order of Options, Randomizer and Speedrun. The test file also carries its own private-field reflection helper, which other test files repeat. The tests should pick the Options, Randomizer or Speedrun entry directly, in the same way the other suites already pick title entries. The duplicated helpers should be dropped in favour of shared ones.

Today this file opens a title entry with ChooseTitleRow(up). That helper waits for THTitleState, presses Down eight times, presses Up `up` times and then presses Space. So 0 means Options, 1 means Randomizer and 2 means Speedrun, counted up from the bottom row. It depends on two things: Down stopping at the bottom from any row, and the three rows keeping their order above it. If a row is added, or the order changes, the tests land on the wrong screen. They then fail with a confusing WaitFor message about some other state, not about the menu.

Another suite already picks title entries by name. It calls Choose(WaitFor<THTitleState>(), "mOptionsText") to pass through the options so the title re-reads the slots. I'll use the same call here, with "mOptionsText", "mRandomizerText" and "mSpeedrunText". That makes each test say which entry it wants and stops it counting rows. It also gives one way to reach title entries across all the test files. I could keep ChooseTitleRow and just fix its counts, but that keeps the coupling to the layout. Exposing the row index would need game changes that aren't warranted. I'm assuming Choose, wherever it lives, handles the focus and confirm so that every entry can be reached. I should check it works for Randomizer and Speedrun too, not only Options.

The private Field<T> reflection helper in this file duplicates the ones in the other suites. The shared harness is gaining a public static Field<T> with the same lookup: walk the owner's type and its base types, look for public or non-public instance fields, and throw MissingFieldException if none is found. So I can delete the local copy, along with the System and System.Reflection usings it needed. Calls like Field<bool>(randomizer, "mKonamiEntered") will then resolve to the shared helper, probably through a using static or a shared base class. I need to confirm that the name lookup works and doesn't become ambiguous once the local version is gone.

One edge case is the Konami test. It enters the code on the title screen and then opens Randomizer, where mKonamiEntered must still be true. Choosing by name should not send any keys that could disturb that state. I'll check that Choose doesn't reset the title screen before the flag is read.

The tests should still cover the same behaviour. Opening Options lands on THOptionsState. Randomizer lands on THRandomizerState and sets difficulty, progression and seed. Randomizer options are saved on cancel. Speedrun lands on THSpeedrunState and opens the leaderboards. Each test should now reach its screen by the entry's name, with no dependence on how many rows the title menu has.